The reward-item dialog runs its opening effects twice. They run once in Start and again when InitFunc is called, so the sparkle scale-up, the chicks popping in and the ink image growing play as two overlapping tween sets. That can make the animation stutter or jump. The intro should play cleanly once per opening of the dialog, however many times the effect routine gets triggered.

EffectAnimationFunc starts several DOTween scale tweens. One runs on _particleGo's transform for 1.0 + 0.25 × child count seconds. Each child of _hiyokoRootGo is set to zero scale, activated and tweened. _imageInkGo's transform is also reset to zero and scaled up. Start calls the function, and so does InitFunc, and the comment in Start admits the two tween sets may overlap. Nothing stops the earlier tweens, so two tweens fight over the same transforms. The earlier run's OnComplete callbacks can also fire in the middle of the later run.

I'd rather make each run cancel the previous one than remove one of the call sites. Whether InitFunc is always called after Start still needs a look, so dropping either call is risky. I'll call DOKill on each transform just before its tween starts: the particle transform, each chick's transform before its scale is zeroed, and the ink transform before its reset. The run is then idempotent, and the last caller wins. DOKill without completing also means the earlier OnComplete doesn't fire. That matters for the particle callback. The Start comment needs rewording to match. A test should call EffectAnimationFunc twice in quick succession and assert there is one active tween per transform and each ends at its target scale.